The settings rules test checks two unrelated things at once: how a measurement unit is read from configuration by name, and how the guard area distance is rounded in the running app's settings view model. It should check one rule, and its name should say which.

Today the test builds in-memory configurations and checks `GetMeasurementUnits` three ways. "Cables" maps to `MeasurementUnits.Cables`. A missing value falls back to the given default, `Meters`. Lower-case "cables" throws, so the name match is case-sensitive. After that, the same method fetches `ApplicationSettingsViewModel` on the main thread, sets `GuardAreaLineDistance` to 3.27 and expects 3.3. The unit checks are pure configuration parsing. The rounding check needs the running app and its UI thread, so when it fails, a test named for unit parsing points the wrong way.

I will keep the three unit assertions exactly as they are. I will drop the view-model part and rename the test to `TheUnitIsKeptByName`. I still need to check whether the one-decimal rounding of the guard distance is pinned down anywhere else. If not, it probably belongs in a test about the settings view model rather than being lost. The class still takes `app` through its primary constructor, so I should confirm other tests still use it before leaving that alone.